The CompareTag blocks for ParticleEmitter and several other component types register only TRUE and FALSE outputs and cast their input directly. A missing or wrong-typed instance therefore throws instead of being reported. The other blocks in the library report this through an Error output with a message. These blocks should do the same, so graphs can catch the failure rather than crash.

Right now the ParticleEmitter CompareTag block's `In` casts `ParticleEmitterIn.Value` directly to `UnityEngine.ParticleEmitter`. A value of another type throws at the cast. A null value gets through the cast and then fails when `CompareTag` is called. `OnInitializeDefaultData` registers only "TRUE" and "FALSE", so the graph has nowhere to route either failure. I'll switch to an `as` cast so that a missing value and a wrong type both come out as null. On null I'll set `errorMessage` to "ParticleEmitter Instance is NULL", fire "Error" and return before `result` is written.

I'll register "Error" after TRUE and FALSE, not before them. The parameterless `ActivateTrigger()` in these blocks probably relies on the first registered trigger being the true path. Unity's overloaded `==` on the typed local should also send destroyed objects to Error. The same fix goes into the sibling CompareTag blocks: Behaviour, Transform, Renderer, ParticleSystemRenderer, GUILayer and ParticleAnimator, along with their comments. Tests should check four things. A null input fires Error with that message. A wrong-typed input fires Error. A valid emitter still branches TRUE or FALSE on the tag. TRUE remains the first trigger.